Several test classes (start, title, message and menu tests) each hand-write the same subscription that watches title_root for its "tap_switch" animator flag to decide when the title's start button is up. I want that wait to be defined once and shared, so a change to what "title ready" means is made in one place.

Right now each test declares a local bool, subscribes a lambda to EngineHost.AnimatorParameterSet that sets it when the animator's gameObject is "title_root" and GetBool("tap_switch") is true, then passes a closure over that bool to EngineHost.RunUntil. The start test spells it as a block-bodied lambda with an if. The others use the compact ready |= form. It is the same logic copied in several places. I'll add a static helper on TestGame that owns the bool, subscribes the handler, and returns a Func<bool>. Callers then ask ready() inside RunUntil.

Returning a function rather than a bool is needed, because the flag changes after the call. Where the helper is called matters too. It subscribes at that moment, as the old code did, so in StartTests it stays right after Scenes.Begin(). In the btn_no title test it stays before the tap. Files lacking using System need either the import, as I add here, or System.Func. A test should check that the start test still sees the title ready within 3000 and still lands in MpTitle.